The Amex consolidator seed migration writes its consolidator-type value under a field named Tipo. That name no longer matches the naming the other consolidator migrations now use for the same column. The Amex rows should insert and roll back with the same field naming as the rest, so that the migrations run consistently.

Right now this migration builds an anonymous object for each Amex consolidator with Codigo, Nome, Tipo, TemLayoutProprio, TipoDeComunicacao and TipoDeAutenticacao. It does this in two places, probably the insert in Up and the match used to undo it in Down. The sibling consolidator migrations are being aligned to Codigo, Nome and TipoDeConsolidador. One of them is also moving from CodigoDoBanco and NomeDoConsolidador to Codigo and Nome, and switching its enum imports. Leaving Tipo here would make this one migration the odd one out. If the column on the consolidator table is really TipoDeConsolidador, the row would probably not map at all.

I'll rename Tipo to TipoDeConsolidador in both objects and leave the value _tipoDeConsolidadorAdquirente alone. Renaming in only one place would break rollback. I still need to check that the table definition uses TipoDeConsolidador. A test should run the migration up and down on a clean database and confirm the Amex rows appear with the Adquirente type and are then removed.